Serial download and upload of a configuration are unreliable. When the device block write fails with an exception, the download does not end with a clear failure message. Uploading a large device block reads every chunk from the same base address, so the result is wrong. The port block upload can hit a null reply or advance past data it never received, and after a failure it keeps going. The progress dialog can also stay on screen after the transfer finishes. Transfers should report failures clearly, read the right data, and always close the dialog.

In the download path, the device block is written with SerialPortHelper.DownloadProgram at the device's base address, and nothing catches an exception from that call. The port-block path already catches, sets ErrMsg and clears success. I want the device call to do the same: catch, set ErrMsg to "下载失败" and mark success false, so the existing "if (success)" flow handles it. A bare catch is enough here because I only need the generic message, not the exception text.

In the upload path, the device loop reads each chunk with SerialPortHelper.Read at baseAddress but copies it to offset start in dest. So every chunk after the first is a repeat of the first one. The port loop already reads at offset + baseAddress, so the fix is to read at start + baseAddress and match it. I will also update both comments to say the two loops now agree. The port loop has more problems. Read can return null without throwing, and then "if (success)" goes into Array.Copy on a null array. After the inner loop, index is always set to offset + portCount, which throws away the real advance of offset + portData.Length and can jump past bytes that never came back. I will require portData to be non-null before copying. I will drop the forced advance so index follows what was actually received. I will also add an else branch that breaks out of the outer loop when success is false, so one failed port does not let the upload keep reading the following ones.

TransmitEnd hides the shared dialog with Dispatcher.Invoke(delegate, object[]). With that overload the work runs at Send priority. If TransmitStart has queued the show asynchronously, which is probably so, the hide can run before the show, and the dialog is left visible. Passing DispatcherPriority.Normal puts the hide after any pending Normal-priority show and keeps it synchronous. This needs the System.Windows.Threading using. A fixed delay would only hide the ordering problem, so I prefer the priority.

A test should cover several things. Uploading a device block larger than one chunk should issue reads at advancing addresses and rebuild the data in order. A null port reply should fail the upload without an exception and stop further ports. A short reply should advance index only by the received length. A throwing DownloadProgram should report "下载失败". The dialog should end up hidden when TransmitEnd follows TransmitStart right away.